The fixed-step loop that drives the scene looks the player up twice every frame: once when clamping bodies to the floor and again for the magnet pull check. The room setup also places the coins and the rage power-up at a hard-coded height of -2.61 instead of the floor height the simulation actually clamps to. The two can drift apart if the floor moves. I want the player found once per step and shared by both checks. I want pickups placed on the same floor height the physics uses, so there is one source of truth.

Each pass of the step loop calls Engine.Step and then runs three checks. Floor pushes every Rigidbody2D that has fallen below floorY back up and zeroes its downward velocity. It then moves the ground collider under the robot. DestroyerTouches follows. MagnetPullTouches walks magnet.coins and checks whether each active coin is within bodyReach of the robot. Floor and MagnetPullTouches each call Get<Player>() for themselves, so the same lookup runs twice per frame. The room builder, separately, writes -2.61f for the three coins and the power_up. That literal probably matches floorY today, but nothing ties the two together.

I'll fetch the Player once per loop iteration, right after Engine.Step, and pass it into Floor and MagnetPullTouches as a parameter. I could cache it in a static field set when the room is built, but a per-step lookup stays correct if the robot is recreated or removed between runs. That matters more to me than the small cost. Both methods already guard against a null robot, so that check carries over unchanged. Floor still returns early when ground is null, so in that case the lookup is simply unused. DestroyerTouches runs between the two uses. If it can remove the robot, MagnetPullTouches would get a reference fetched before that happened. Whether the `robot == null` check catches a destroyed object depends on how the engine's equality works, and that still needs a look. For the pickups I'll use floorY directly, so they sit exactly where the floor clamp leaves bodies.

A test should pin down that the coins and power-up start at floorY. It should also check that magnet-pulled coins still register a touch, and that the ground collider still tracks the robot's x position after a step.